The DrFirst Link API WebResponse class doesn't match the messages it has to carry. Its payload, element-choice and status are typed for prescription rules, and the header fields are plain objects, so responses can't be deserialized. It should round-trip authentication, SMS-capability and SMS-invitation responses as XML.

Right now WebResponse exposes Item as a PrescriptionRuleLogicalType, ItemElementName as ItemChoiceType4, Status as PrescriptionStatusType, and ResponseId, SentDate and Server as bare object. The mapping code elsewhere compares ItemElementName against ItemChoiceType5 values and casts Item to AuthenticationResponseType, PhoneCapabilitiesType or InvitationsLocatorType, so these types just don't line up. The class also has no XML attributes at all.

I'll make Item an object. It carries one XmlElement per allowed element name and type, plus XmlChoiceIdentifier pointing at an ItemElementName of ItemChoiceType5, which gets XmlIgnore. That is the usual XmlSerializer choice pattern, and it keeps the type and element name together. I considered three separate nullable properties, but that would break the mapper's switch on ItemElementName. Header fields become string, DateTime and StatusType, and the root uses SC.NamespaceCore. WebRequest needs the same treatment with ItemChoiceType3. The mapper's ternary then has to cast its first branch to DrFirstMessageBody so the branches share a type. A test should round-trip each of the three response kinds and check that ItemElementName and Item survive.